This FAT12 directory and cluster-chain code is hard to read because of clutter: a directory-entry variable that only passes a value along, and casts that do nothing in the fragmentation check and in the 12-bit FAT entry decoding. Please tidy it so the arithmetic reads plainly. Behaviour must stay exactly the same: directory parsing, fragmentation detection and FAT12 entry values.

When the directory is read, a FATDirEntry called fat is created at the start, then reassigned on every pass of the loop only to be copied into temp[i]. The object it is first given is never used, so I can assign getDirectoryEntry straight into temp[i]. The null check on temp[i] and the count in pocetPlatnychZaznamu stay as they are. In the chain walk, the fragmentation test casts cisloFatZaznamu to short before subtracting prev. That test only runs when the value is below 0xff0, which fits in a positive short, so the cast never changes the value. The subtraction probably widens to int anyway, so Math.Abs gets the same input without the cast.

In getFat12Entry, the bytes in temp already widen to int when shifted. The inner ushort casts do nothing because the outer cast truncates the result. For odd entries temp[1] << 4 is at most 0xFF0, and for even entries the masked nibble shifted by 8 stays within 12 bits, so no bits are lost. I'm doing the same kind of cleanup in the related files: a duplicated BaudRate assignment, byte casts on constants, Clone on an immutable string, and index casts. A test should check odd and even FAT12 entries, including values at or above 0xff0, and a fragmented chain against a contiguous one.